Two places in the tab control renumber every tab button's ID after pages are removed, each with its own copy of the same loop. Tab IDs must keep matching their page's index, so this logic should live in one place. Then a later fix cannot update one spot and miss the other.

Each tab Button's ID is the index of its page. When a page is removed, every tab after it must shift down by one. Two methods do this today. The first removes entries from m_tabs with RemoveAt and then calls RecalcSizes. The second ends after a removal block that has an empty handler. Both contain the same loop that sets ((Button)m_tabs[count]).ID = count across all of m_tabs. I'll move that loop into a private helper that both methods call, and keep the index comment on the helper, with a note on why removal makes renumbering necessary.

Behaviour should stay the same. The first method still renumbers before RecalcSizes, and the second still renumbers as its last step. Renumbering from scratch also covers an empty list and removal at the end. A test should remove a middle page through each path and check that the remaining tab IDs run 0 to Count−1 in order.